The client drops the server's "alliance_magic" and "activity" records because the database manager has no tables for them. As a result, the alliance temple's current spell and the state of events such as the fallen knight or the kingdom invasion are never known. The client should store these records and expose them like the other tables.

Right now the manager builds its name-to-table dictionary lazily from a fixed array: DB_User, DB_City, DB_Local_Benefit, DB_UserBenefitParam, DB_DragonKnight, DB_Dragon and DB_KingdomBuff. A record set whose table name isn't in that dictionary has nowhere to go. The new AllianceMagicDB (keyed by magic_id) and ActivityDB (keyed by type) report the table names "alliance_magic" and "activity". The fix is to give the manager public fields DB_AllianceMagic and DB_Activity, declared with the existing tables, and to append both to the array. The dictionary is keyed by TableName, so the names must not clash with existing ones, or Add would throw when the dictionary is first built.

Callers such as ActivityManager and the temple spell code reach these tables through DBManager.inst. The new fields must therefore be public instance fields, like the others. A test should check that the dictionary resolves "alliance_magic" and "activity" to those same instances. It should also check that an activity record with a given type can then be fetched by Get.